When the native inbound-rules update completes, a caller that subscribes a new handler from inside its completion callback, for example to start a follow-up update, finds that handler dropped before it ever fires. Handlers registered during a callback should stay subscribed for the next completion.

Right now `OnUpdateInBoundRulesCompletion` invokes `Handler` first and only then walks `Handler.GetInvocationList()` to unsubscribe everything. Because that list is read after the invocation, any delegate a handler added during the callback is already in `Handler`, so it gets removed along with the one-shot handlers that were meant to go. The existing comment even says so. The fix is to order it the other way: take a snapshot of `Handler` into a local, unsubscribe each entry of the snapshot's invocation list, then invoke the snapshot. Anything subscribed during invocation lands in the now-cleared `Handler` and survives.

I could just null out `Handler` before invoking, but removing the entries one by one matches the current style and leaves room for concurrent additions. Invoking the local also avoids a second read of the field. A test should subscribe a handler that re-subscribes another during the callback, then check that the second one runs on the next completion and that the first runs only once.